The MP4 box-parsing code carries some clutter that makes it harder to read. A local copy of the file path parameter is made and never changed. The bodies of the vmhd, smhd and dinf boxes are read into named arrays that nothing uses. The stream length in the byte-search loop sits under the cryptic name `sp`. I want it tidied so the intent is obvious, with no change in behaviour.

Today the method copies `filePath_` into a local `filePath` and only passes it to `File.Exists` and `File.OpenRead`. Nothing reassigns it, so the copy adds nothing, and I will use the parameter directly. In the vmhd, smhd and dinf cases, `ReadBoxBody(br, size)` is called so the reader advances past the box. Its result goes into `vmhdBytes`, `smhdBytes` and `dinfBytes`, which are never read afterwards. The call still has to stay, because dropping it would leave the stream position wrong for the next box. Only the assignment goes. I keep the "read entire box" comments, since they explain why the call is there.

In the search helper, `sp` holds `br.BaseStream.Length` and bounds the loop on `fs.Position`. Renaming it to `streamLength` says what it is. I leave the comparison and the loop exactly as they are. This fits the wider cleanup: other parts of the project are also renaming unclear locals and dropping redundant intermediates and casts. No behaviour changes here, so a test only needs to confirm that parsing a sample MP4 gives the same box tree and the same positions as before, including the reads that skip past vmhd, smhd and dinf.